The channel 1 measurement cursors have several problems. When the mouse moves over the plot, the channel 1 voltage readout and the frequency readout are set to their colours and then immediately made transparent, so the user never sees them. The "Delta" readout between two horizontal cursors shifts by a fixed amount whenever dBu, dBuV, dBuW, dBm(50) or dBm(600) is selected, which is wrong because a difference between two levels does not depend on the reference. The two horizontal cursor lines also do not follow the channel 1 colour. All three should be fixed.

In the mouse-move handler, `ch1V.Foreground` is set to `ch1Color` and on the very next line set to `Brushes.Transparent`. `LabelFreq` is set to orange and a few lines later also set to transparent. The end result is that both readouts stay hidden. Dropping the two transparent assignments leaves them in the colours already chosen: the channel colour for the voltage and orange for the frequency. The `dot` label follows the same orange-then-transparent pattern. I am not asking for it to be shown, so it stays as it is.

The delta readout is built in three places. Each one computes `diffVol` and then goes through the unit flags on `lockIn`. For `LdBuTrue`, `LdBuVTrue` and `LdBuWTrue` it adds 2.21, 120 or 43.01. For `LdBm50True` and `LdBm600True` it adds `30 - 10*log10(R)`. A comment in the first copy even says the cursor readout offsets are deliberately reused here. Those offsets turn an absolute dBV-style value into another absolute unit. Applied to a difference, they are wrong: once the offset is added to both levels, it cancels in the subtraction. So each copy should keep only the label assignment and drop the arithmetic, and the comment should be rewritten to explain why no offset is applied.

I could instead pull the three copies into one helper. That would shrink the problem, but it is a larger refactor than the bug needs, and the three callers differ slightly in what follows (one sets `ch1HorizontalAdded`). For now I make the same edit in all three places and leave consolidation for later. The `LVRMSTrue` branch, which turns the dB difference into a linear ratio with `Math.Pow(10, diffVol/20)`, stays. That branch also comes after the dBu checks, so with the offsets gone, the ratio no longer picks up a spurious factor if both flags are ever set together. I would still check whether the flags are meant to be mutually exclusive.

For the colour, `getChannel1PositionArrowColor` ends by setting `deltaVoltCh1Label.Foreground = ch1Color`. I extend it to also set `ch1Horizontal1.Stroke` and `ch1Horizontal2.Stroke`, so the lines and the label always match, including the transparent case when the channel is hidden. The mouse handler also reads `ch1Color`. If that happens before the colour method has run, the field is probably still null, and the readout would get a null brush. To guard against that, `update` calls `getChannel1PositionArrowColor` whenever `ch1Color` is null before doing anything else. I still need to confirm that `ch1Horizontal1` and `ch1Horizontal2` always exist by the time that method runs. If they are created lazily when the cursors are first added, setting their stroke there could fail.

Other places may still paint these lines or labels with a fixed brush, for example wherever the horizontal cursors are created. Those would need to take their colour from `ch1Color` too, otherwise they would briefly disagree until the next colour refresh. That still needs a look.

A test should place two horizontal cursors at known levels and check that the delta value is identical for the dBV, dBu, dBuV, dBuW, dBm(50) and dBm(600) settings, with only the unit suffix changing. It should also check that the VRMS setting gives `10^(diff/20)`. Another check should confirm that after a mouse move, `ch1V` and `LabelFreq` have non-transparent foregrounds. Finally, both cursor strokes should equal the label foreground after a colour update, and the first `update` tick should run without a null colour.